Settings in the config file are ignored. The file stores its keys in lower case, while the ConfigKey names they are checked against are mixed case, so most recognised settings are treated as unknown and never applied. Every key that names a ConfigKey member, in whatever case, should take effect.

Right now Save walks the config pairs and calls System.Enum.IsDefined with eachPair.Key, then Enum.Parse on the same string. Both are case-sensitive. If ConfigFile keeps its keys in lower case, which the loading code should assume, any ConfigKey member with a capital letter can never match and falls through as unknown. I won't change how ConfigFile stores keys, since other readers probably depend on that. Instead I look up, among Enum.GetNames(typeof(ConfigKey)), the name whose ToLowerInvariant() equals the key. Then I parse that exact name, so Enum.Parse still gets a real member name and the switch stays as it is. The comparison assumes the key is already lower case, and I note that assumption in a comment.

Renaming a member still breaks older files, so that comment stays. If two members ever differ only by case, Array.Find returns the first one, which is worth keeping in mind. A test should load a file containing the lower-cased name of a mixed-case member and check that it is applied. It should also check that an unrelated key is still reported as unknown.